Opening a log file breaks in several ways. When the first log name is locked, the retry under a numbered name throws an internal error instead of opening. Asking for a log without the date also throws. If cancellation is already pending, the method crashes on a null writer rather than just not opening a log. A failure to write the summary reports the wrong exception. Each of these should behave sensibly, and a temperature step should no longer switch off the ordinary run-file execution.

In InvokeLogFile the retry loop builds tmpLogFile2 from LogFilePrefix, timestamp and file. It then requires that string to equal CurrentLogPrefixInclDate, the file name of logFile without its extension. This has two faults. Every retry appends "_<count>", so any attempt after the first cannot match and throws "InvokeLogFile: internal error". The timestamp is also always included, so when addDate is false the name never matches, even on the first attempt. I will build the expected stem with the timestamp only when addDate is set, and check that the actual name starts with it, using an ordinal comparison. That keeps the sanity check and still allows the counter suffix.

The loop condition is !BackgrWorker.IsCancellationPending, so a pending cancel can leave _logWriter null. The next WriteLine then fails. I will return early when no writer was opened. The existing comment describing that failure needs updating too. In the summary-writing catch, the handler has no variable of its own and formats exp, which is probably an outer exception. I will name the caught exception and report that instead. In the temperature branch, both executeRunFiles and executeRunFilesPeriodic are cleared. Probably only the periodic flag should be reset, so I will stop clearing executeRunFiles there. It still needs a look at how that flag is consumed afterwards.

A test should hold two timestamped "lk" log files open exclusively so the first name is taken. It should then expect a name of the form timestamp.lk_0.log. A call with addDate false should produce nd.log, beginning with "New program invoke at:". After cancelling, a call should leave CurrentLogFile null without throwing.